The DLNA renderer service always announces itself on the network over SSDP when it starts. There needs to be a way to start it without announcing, so it can be reached only by its description URL. Tests on loopback need this, as do setups that should stay quiet.

Right now `Start` sets `PresentationUrl`, marks the service running, and then always builds a `DlnaSsdpServer` with the uuid and that URL before starting it. The HTTP listen loop runs separately on a background task. So every started renderer multicasts announcements. In a test that drives a renderer on 127.0.0.1 through `AddDeviceAsync` with the description URL, that multicast is unwanted noise on the real network. I'll add a settable `Advertise` property that defaults to true, so existing callers keep their current behaviour.

When it is false, `ssdp` stays null and `ssdp?.Start()` does nothing. Keeping `ssdp` null rather than building an idle server also covers the stop and dispose paths, as long as they already handle a null `ssdp`. I still need to check that. The listener itself is untouched. A test should start the service with `Advertise = false` on a free loopback port and confirm that the description fetch and AVTransport Play still work.